The test fixture in this test class builds its own synthetic frames and SPE files, and it repeats code that other test classes in NanoDetect.Tests already have. There is a dark-frame generator with Gaussian spots, a white-light frame with a dark cell ring, and a byte-by-byte 4100-byte SPE header. Because there are several copies, they can drift apart, and a fix made to one copy does not reach the others. The synthetic images and SPE headers should have one definition that all these tests use. Pixel values written to the file should be rounded counts, not truncated ones.

This test class holds its own darkFrame, which fills a Size×Size grid with a background value plus Gaussian peaks at each (row, column) spot and rounds each pixel. Its whiteFrame draws a ring of value 2000 where the distance from (60, 66) is within 2 of 24, and seeds Random(3) for noise around 8000 everywhere else. writeSpe fills a 4100-byte header by hand. It writes the date, the dimensions at offsets 42 and 656, the data type code, the time, the version "9.1.50", the frame count at 1446 and a marker at 2996, then writes every pixel cast to ushort.

Another test class already has darkFrame(size, background, spots, peak) and whiteLightFrame(size, center, radius), doing the same thing with size as a parameter. The importer tests fill the same header fields inside their own writeSpe. So this file carries a second copy of each. I make those helpers internal, and in the importer tests I move header building into a static speHeader(version, xdim, ydim, frames) that returns the bytes. Their writeSpe keeps its pixel pattern but writes its header through that helper. Here, whiteFrame becomes a call to SingleMoleculeTests.whiteLightFrame(Size, new Point(60, 66), 24). moleculeFrame calls SingleMoleculeTests.darkFrame with Size passed in. writeSpe writes ImporterTests.speHeader("9.1.50", Size, Size, frames.Length). Once nothing uses System.Text, the using for it goes.

I could have moved everything into a new shared fixture class. Reaching into the existing test classes through internal static members is smaller, and it keeps each helper next to the tests that first needed it. The cost is that test classes now depend on each other. I accept that for test code.

One detail is the pixel write. The old local darkFrame rounded already, so a plain cast was fine. Now the frames come from helpers I don't own here. whiteLightFrame adds random integers to 8000, and the shared darkFrame probably rounds too, but I'd rather not depend on that. Writing (ushort)Math.Round(frame[y][x]) gives rounded counts whatever the source does. Values must still fit in uint16: background 100 plus a peak of 800, and ring or white values up to about 8300, are well inside. I should check that the shared darkFrame treats the spot's X as row and Y as column like the old local one did, because moleculeFrame depends on that. The white-light ring geometry must also match, including the tolerance of 2 and the seed of 3, or the cell outline changes.

The existing tests in this class are the check. The two molecules at (55, 60) and (70, 74) should still be found inside the cell around (60, 66), and the one at (15, 20) should still fall outside. The ImporterSPE-based loads should still read the right dimensions and frame count. The importer tests should still see 100 f + 10 y + x at each pixel.